The screenshot code in ScreenshotTakerPro is hard to read because of casts that do nothing. The camera array is cast to object and back, and the camera depths are wrapped in object casts before being compared. The cleanup should make the code clearer without changing how cameras are gathered or reordered.

Today the camera lookup casts the result of FindObjectsOfType(typeof(Camera)) to Camera[], then to object, then back with `as Camera[]`. That is two casts too many and hides what the line means. The plain (Camera[]) cast already gives the same array. In the reordering loop, the two GetProperty(..., "depth") results are cast to object before they go to InvokeBinaryOperator("op_LessThanOrEqual", ...). Those casts are probably redundant because GetProperty is expected to return an object already. I should check its return type before dropping them.

I am only removing the casts. I am not rewriting the loop with typed Camera.depth comparisons, even though the code invites it. A rewrite would change how the UnityScript.Lang.Array Unshift/RemoveAt reordering behaves, and this is meant to be a pure cleanup. The same kind of cast tidying is happening in the other scripts. The check that matters is that the order of cameras after the loop is unchanged, including when two cameras have equal depth.